When a galaxy's gas is turned, its drawn stars turn with it, but the nearby-star glow does not. The glow finds its stars and places its offsets using only the disk's own turn, so the glowing points land away from the stars that are actually drawn. The glow should follow the same turn as the drawn stars.

Right now g.camLocal is the camera position turned into the disk frame by the inverse of DiskTurn(disk) alone. Later the glow is placed at the body's scaled position plus turn applied to camLocal, and it is oriented by turn. The drawn stars, though, also get the extra rotation kept in starTurn for that disk, the gas's turn. So when a disk has an entry in starTurn, the camera's local point is computed in the wrong frame, and the nearby stars chosen within reach, which is the square of 1.5 times the glow radius, are the wrong ones. The offsets from GlowStars are also placed in the wrong orientation.

I can fix this by composing the gas turn before DiskTurn(disk) in both places: once when building camLocal, and once when placing the glow. Where a disk has no starTurn entry, I fall back to identity, so that case works as it does today. Both spots have to use the same composition, or the selection and the placement will disagree. A test should give a disk a gas turn and check that the glow's offsets land on the drawn star positions.